The EDI XML our mapping produces still puts every segment and field element, such as MEA, DTM, LIN, C001 and the numbered F elements, in the old vendor's 2014 edixml namespace. The schema and the downstream consumers now expect the same 2014 edixml namespace under the galtarix organization. Because of this, output fails validation and consumers that match on qualified names skip the elements. Every element the mapping emits should carry the new namespace URI, with the same local names, content and order. Leftover imports the mapping no longer uses should also go.

In this file, each `current = p.CreateElement(...)` call builds its element name inline with `p.CreateQName(localName, namespaceUri)`. The URI is a literal string repeated at every site. The MEA, DTM and LIN segments get it, and so do the field and composite elements under MEA: F737, F738, F739, C001, F740, F741, F935, F936, F752 and F1373. All of them use the old vendor's edixml namespace. The local names are correct. Only the namespace part is stale, so to any namespace-aware reader every element in the output has the wrong qualified name.

The need comes from outside this file. The target schema now declares the galtarix 2014 edixml namespace, and consumers match on that. The mapping logic is fine: the filters, the `seqNN_join` children and the `y.NodeToString` / `y.DecimalToString(y.ParseDecimal(...))` conversions are all correct. So the fix should be confined to the URI argument of each `CreateQName`. Local names, content expressions and the state-machine flow (`state`, `pos++`, `continue`) stay as they are.

One option is to pull the URI into a single shared constant and reference it everywhere. That would stop this kind of drift next time. But every element-building site across the mapping uses the inline literal, including the sibling enumerators that build PRR, LOC, QTY, IT1 and their own MEA/DTM/LIN. A constant in one file would leave the code inconsistent, and the same edit has to be made in those files anyway. So I'm replacing the literal in place at each site, here and in the sibling files, and keeping the existing form. I'm also dropping `using Dalnezo.Schema;` here, since nothing in the file appears to use it. I need to confirm the file still compiles without it.

The main risk is a partial replacement. A parent in the new namespace with one child left in the old one would still serialize, but it would fail validation in a way that is easy to miss. So after editing I'll search the whole project for any remaining occurrence of the old URI, not just this file.

The DTM and LOC sites deserve attention. They pass a `var12_create_qname` built by the caller, and DTM elsewhere also takes `var15_create_qname`. Those QNames are constructed outside these enumerators, and I still need to check where they are created. If that code uses the old URI, the DTM children would keep the old namespace even after this change. The same goes for any QName the `seqNN_join` classes build internally for deeper children.

A test should run a representative input through the full mapping and check several things:
- Every element in the result, from segment level down to individual fields, has the new namespace URI.
- The old URI appears nowhere in the serialized output.
- Local names and child order under MEA match what they were before: F737, F738, F739, C001, F740 and so on through F1373.
- The decimal-formatted fields F739, F740 and F741 still render as before.

Validating the output against the updated schema would cover most of this in one assertion.